When one update step fails, the steps after it can still record a higher ConfigVersion, so the failed step is never attempted again. The recorded revision should stay at the last step that succeeded in a row, so the next run retries the failed step.

The update loop starts at GetVersion() and runs every step up to CurrentVersion. A step that fails leaves the stored revision alone, but the loop keeps going. Each later step that succeeds probably records its own revision through SetVersion, which moves ConfigVersion past the gap. On the next run the loop would then start after the failed step and skip it for good. Rather than change every step or stop the loop at the first failure, I want SetVersion to refuse any revision more than one above the stored value. That keeps the guard in one place, and the later steps still run as the existing comment describes. The check reads the file on each call, which costs little here.

One consequence needs a look: steps after a failure run again on every run until the gap is fixed, so those steps must tolerate being repeated. I'll extend the loop comment to say the next run starts again from the failed step. A test should start from ConfigVersion 2 with no BasicHttpBinding_IUsSentinelService binding, so that step 2 fails. It should check that the program still exits with 0 and that ConfigVersion is still 2 afterwards.